A green spring set to sweep between two angles, for example 0 and 1 radian, does not stay in that range. It swings through most of a full turn before reversing. It should turn back and forth only between its two configured angles.

The outline sort also needs a pinned-down rule for two points that lie in the same direction from the centre: the farther point must come first, so outlines built from such points are ordered consistently.

FiringEnviromod negates both angles in its constructor, storing -angle as the start and -finalAngle as the end. Negation reverses their order. For 0 and 1 the start is 0 and the end is -1, so the "keep the range increasing" check fires. The current fix then sets finalAngle to 2π minus finalAngle, about 5.28, so the sweep runs from 0 up to nearly a full circle instead of from -1 to 0. The correct repair is to swap the two negated bounds so the lower one is -finalAngle and the upper one is the original start. Wrapping by 2π is the wrong tool here: the range was never crossing zero, only reversed. The one-step head start (angle += dAngle) stays, so the first sample may sit one step inside the bound.

The test builds a spring through EnviromodFactory.ProcessFiringEnviromod with rotType "sweep", initAngle 0, finalAngle 1 and rotRate 0.05. It runs 200 updates, reads the private angle, and records its minimum and maximum. The drawn angle is negated and offset by the sprite's quarter turn, so the expected range is about π/2 − 1 to π/2, with a tolerance of roughly one step. I also want a direct check on VertexCompare with centre (10,10): comparing (8,10) with (6,10) returns 1 and the reverse returns -1, so the farther collinear point sorts first. What that comparer currently returns for such pairs still needs a look.